The terminal status that the PDV server reports to its clients uses field names that no longer match the contract the rest of the system expects. The expiry date, the flag saying the terminal still needs its first-access activation, and the developer-mode state are either misnamed or missing. The front end and setup flow need one vocabulary: an expiry date field, a first-access activation flag, and an explicit indicator of whether the server runs in developer mode. Every status the server can report (developer, pending activation, activated, invalid) should carry these fields consistently. Without that, clients misread the terminal state.

This file builds the terminal status record in four places. One path is for developer mode. One is for a terminal that has never been activated and is pending. One follows a successful activation, for either a trial or a paid plan. The last is the invalid-status helper, which takes a `motivo` and a `requerAtivacao` argument. Each construction uses named arguments. The date field is `DataValidade`, the activation flag is `RequerAtivacaoConta`, and nothing tells the consumer whether `_devMode` is on. The record's definition is being renamed elsewhere to `DataExpiracao` and `RequerAtivacaoPrimeiroAcesso`, and it gains `ModoDesenvolvedor`. Until every call site follows, this file does not compile.

I want to rename at the source rather than add a mapping layer in the HTTP endpoints that translates old names to new ones. A translation step would keep two vocabularies alive and invite drift: every new status path would have to remember both. The record is the contract, so the constructions should use its names directly. Because all calls use named arguments, the rename is mechanical. Argument order does not matter, only that each name matches a parameter.

For `ModoDesenvolvedor` I pass `_devMode` in all four paths, including pending and invalid. It describes how the server is configured, not whether the terminal is in good standing, so it should not be hardwired to true in the developer branch and false elsewhere. That would also be wrong for the other branches, since they can probably be reached with the flag either way. In the new host setup the manager is registered with `devMode: false`, so in that host the field reports false everywhere. That is what clients should see.

I keep the values unchanged. The pending path still says activation is required (true). The developer and activated paths say it is not (false). The invalid helper still forwards its `requerAtivacao` argument into the renamed flag, and its `motivo` still fills both `Mensagem` and `MensagemBloqueio`. The date expressions move as they are to `DataExpiracao`: one year out for developer mode, empty for pending and invalid, and the trial date or a thirty-day fallback after activation.

Some constructions omit optional fields such as `LeaseExpiraEm` or `TenantId`, so the record has defaults for some parameters. If `ModoDesenvolvedor` has no default, every construction anywhere must pass it. I still need to search the project for other places that build this record or read `DataValidade` and `RequerAtivacaoConta` by name. That includes endpoints, the heartbeat worker, and the web client. It is also worth checking whether this status is serialized to disk in the data directory. A stored file written under the old property names could deserialize with an empty expiry or a default flag after the rename, so I need to see whether a cached copy is reused or always rebuilt.

A test should serialize the status from each path and assert the JSON property names: the expiry date and first-access flag appear under their new names and the old ones are absent. It should build the manager with the developer flag on and off and check that `ModoDesenvolvedor` mirrors it in the pending and invalid results as well. Finally, it should confirm that the first-access flag is true for the pending status and follows the `requerAtivacao` argument in the invalid helper.